The report service's spreadsheet export no longer builds. It still uses the old subject-type names (None, Client, Provider, AuthRep, Designee, Provider2) and value-type names (Int, Time, ComboBox), which no longer match the shared enums in Fenvalix.Common. The export should use the current names (ALL, Person, Business, Building, Ship, Artifact; Integer, DateTime, LookupIndex) and behave as before. Untyped records should always be exported, other subject types only when a record uses them, and columns should keep their SFN/IFN/TFN prefixes. Until this is fixed, no report export can ship.

This exporter does two things. First it builds a subjectTypeUsage dictionary. The "no subject type" entry starts as true and every other type starts as false. A type is flipped to true when a record's SubjectType, unboxed from long and cast to ESubjectType, compares greater than that base entry. Second it names worksheet columns by EInfoValueType, with an SFN, IFN or TFN prefix plus the field code, and writes cell values by type. String, Int, Decimal, Date and ComboBox values are written as text. Time values are cast to DateTime so the cell keeps a date-time value.

The problem is that every one of those enum references uses member names that the shared enums probably no longer define. The sibling report and data-access code is moving to the same names at the same time: Person, Business, Building, Ship, Artifact and ALL for subjects, and String, Integer, Boolean, DateTime and LookupIndex for value types. So this file has to follow. The fix is a straight rename that keeps each slot's meaning. None becomes ALL, and it remains the always-exported entry. Client, Provider, AuthRep, Designee and Provider2 map in order onto Person, Business, Building, Ship and Artifact. Int becomes Integer, Time becomes DateTime, and ComboBox becomes LookupIndex. The column prefixes and the text-versus-DateTime handling do not change.

I could add the old names back to the enums as aliases instead, which would leave this file untouched. That would keep two vocabularies alive in Common. The rest of the report service is already moving to the new names, so I'd rather update the call sites. Casting to raw integers would compile too, but it would hide which type each case means. I'm also dropping using directives this file doesn't seem to need: Fenvalix.Models.Models, DevExpress.DataAccess.Excel, DevExpress.DataAccess.Native, DevExpress.DataAccess.Native.Sql and DevExpress.Office.Utils. That is probably harmless, and it cuts the chance of an ambiguous name. The build will confirm nothing in the file still depends on them.

The usage check relies on ordering. `subjectType > ESubjectType.ALL` only works if ALL has the lowest numeric value and all real types sit above it, as None presumably did. I still need to look at the enum's numeric values to confirm this. The long-to-enum cast also assumes the stored numbers still line up with the renamed members. If the enum was renumbered and not just renamed, existing data would land on the wrong types. A value that matches none of the six seeded keys is simply added to the dictionary by the indexer, so it won't throw. In the value-type switches, Date and DateTime must stay separate members, or the switch gets duplicate case labels. Date keeps its text path and DateTime keeps the DateTime cast.

Some comments in the file still say "Time" and "ComboBox". They will read slightly out of date, but they don't affect behaviour. The other report builders and the data-access conversion switch need the same renames, and those are being updated alongside this. Any further code that still uses the old names will show up as compile errors.

A test should pin down the following. Exporting records whose types are all ALL leaves only the ALL entry true. A single Ship record flips only Ship. Integer fields get an IFN column name, and DateTime and LookupIndex fields get TFN. A DateTime field writes a date-time cell value, not a string. Finally, the project compiles with no remaining references to the retired enum members.